The default parameter of the order-listing method in the domain model refers to the "all orders" value of the workshop-order type under its old name, `Todos`. That name no longer matches the enum, so the code won't build. Callers that omit the type should keep getting every order.

The `ordenes` method in `Domain.Models` takes `idOrdenTaller`, a date range, `todosNoEntregados`, `incluirRapidos`, and a `tipoOrdenTaller` that defaults to `TipoOrdenTaller.Todos`. It passes all of them, plus `tipoConexion`, straight to `repositorioOrdenTaller.ordenes`. The enum in `Common.ValueObjects` now declares its members as `TODOS = -1` and `REVISION_RAPIDA`, so the default refers to a member that is not there. The fix is to point the default at `TipoOrdenTaller.TODOS`.

I am not adding an alias member or changing the enum back. Its upper-case naming is used consistently, so I am keeping it. The behaviour should not change, as long as the repository still treats the "all" value as "no type filter." The repository and other callers probably still use `Todos` or compare against it, so they need a look for the old name.

A test should call `ordenes` without a type and check that orders of every type come back.